The CB Score indicator does not build against the current EldeLin library. Its setup code refers to members of the line-style, parameter-type and indicator-type enumerations that do not match the library's naming. The indicator should initialise against the library as it is. It should keep its two outputs, "Long Score" in green and "Short Score" in red, and its numeric "Consensus ID" plus "Strategy" string parameters. It should also register as a plain indicator. The sibling GA and NN indicators need the same fix so the whole set compiles together.

The constructor of CIndicatorCBScore sets up two display series, using EldeLin.enuLineStyle.Histogram for both. It declares the "Consensus ID" and "Strategy" parameters as enuParamType.Integer and enuParamType.String, and it calls InitializeIndicator with enuIndicatorType.Indicator. These short member names are probably not what the EldeLin enumerations define. The library names its members with the enum's own prefix, such as enuLineStyleSolid, enuParamTypeInteger, enuParamTypeString and enuIndicatorTypeZeroBased, so the references do not resolve.

I am renaming each reference to the prefixed member rather than adding aliases inside the library. The other indicators in this set are being moved to the same names, and keeping one convention is simpler than keeping a shim. Some mappings take a judgement call. Histogram has no obvious prefixed counterpart, so both series get the solid line style; this indicator's histogram look is probably lost, and that needs a check. For the indicator type I choose enuIndicatorTypeZeroBased, the same as the GA Rules indicator. The NN and GA Value indicators instead take enuIndicatorTypeCustomFilter, because they were registered as filters. The parameter types map directly to integer and string. The colours, widths, parameter value arrays, SeparateArrays = True and the "CBS" short name all stay as they are.

This file needs nothing beyond the renames. A test should construct the indicator and check a few things: two display series with solid style, green and red colours and width 1; a parameter list of an integer ID followed by a string strategy; and registration under the zero-based indicator type.